Several methods in the FileSyncFtp dialog copy `this` into a throwaway local variable such as `thiz` before using it, and sometimes never use that local. This clutters the code and hides intent. The wanted outcome is to refer to `this` directly, with behaviour left exactly as it is.

Today `startFtp` in `FileSyncFtpDialog` declares `FileSyncFtpDialog thiz = this` and then never reads it. It is pure noise. In the nested `FtpServer__1.onServerSocketCreated`, the code declares `FtpServer__1 thiz = this` only to call `thiz.getLocalAddress()` when building the `Runnable__2` passed to `GuiMaster.callSerially`. Inside a method, a local copy of `this` behaves the same as `this` itself. I drop the unused alias, and I change the other call to `this.getLocalAddress()`. The runnable receives the same address and the same `This_xx_FileSyncFtpDialog_0` reference as before, so nothing changes at runtime.

The TrackSearch dialog uses the same pattern, with `_this` and `ui` aliases, and I clean those up the same way so the plugins stay consistent. Some other files probably need the same pass, and I will check them. No new test is needed beyond the existing build. Starting FTP should still set the ticker, and socket creation should still post the local address to the UI thread.